Three web-host test classes (network file store, ratings, comment board) each repeat the same code: install a farm, start the web host, stop it when the class ends. The comment board class also never points SHAREPOINT_FARM at its own farm, so it can pick up a farm path left over from another class. Each class should get a fresh installed farm and host, set up the same way every time.

Today NetworkFileStoreTests, RatingsWebTests and CommentBoardTests each have their own static farm and host fields. Each has a ClassInitialize that calls TestFarm.Install and TestFarm.StartWebHost, and a ClassCleanup that kills the host. The first two also have a TestInitialize that sets SHAREPOINT_FARM to farm.xml under the class farm. CommentBoardTests lacks that, so its tests use whatever the variable last held. I will move all of this into one abstract base class in the shared test helpers file. Its ClassInitialize and ClassCleanup use InheritanceBehavior.BeforeEachDerivedClass, so each derived class still gets its own install and host. I prefer this to one farm for the whole assembly, because each class should start from a clean install.

The farm and host fields are static on the base, so all derived classes share them. That works only if classes run one after another. The assembly-level ClassCleanupExecution EndOfClass setting already stops each host before the next class starts, but whether test classes ever run in parallel still needs a look. Each derived class drops its own copies and inherits from the base, and the base file needs the MSTest using. A test should confirm that a comment board test sees SHAREPOINT_FARM pointing at its own farm, and that each class's host is gone once the class finishes.